When a runner from race 02 (or any race other than 01) crosses the line, the race indicator on the arrival screen is not updated. It keeps an old value or stays blank. Every arrival should show the race that runner belongs to, so timekeepers can check the registration.

Right now the arrival handler switches on the race code. Only the "01" branch fills lbCorridaReg, and it does so by calling aux.verificaCorrida on the typed bib. The "02" branch and the others never touch that label. So a race-02 finish leaves whatever race-01 value was there before. The other arrival labels, lbParcial, lbNumAtleta and lbProvaReg, are all set after the switch, in the block every race goes through. That is why they stay correct.

The fix is to move the race label into that shared block and drop the branch-specific call. I will set it from numeroCorrida, which is probably the same code the switch dispatches on. It already holds "01" or "02", so a second verificaCorrida lookup is not needed. Copying the call into each case would work too, but it duplicates code and repeats a database hit. I still need to confirm that numeroCorrida holds exactly the two-digit code in the form the label should show.

The test should register an athlete in race 02 and start both races. It should then record that athlete's arrival and assert that lbCorridaReg reads "02". The existing race-01 assertions must still pass.